The backup browser in the database selection dialog builds one row for each Column backup file. It then fills in the Settings, Journal, Loan, Engagement, SubColumn, PhotosPath and Expected files of the same backup by position. That only works if every kind of file comes back in the same order. The directory listing does not promise any order, and on some platforms or file systems the order differs from one kind to the next. When that happens, a row can mix files from different backups, and restoring that row loads an inconsistent set. Each row should hold one backup's files, on every platform.

SelectDataBaseBrowser_Load calls Directory.GetFiles once for each file kind in mBackupPath. The Column files fix the number of rows, and dateMax holds that count. For every other kind, the nth file goes into the nth row, and the loop caps how many files it places at dateMax. The summary comment already names the weak point: the pairing relies on "Directory.GetFiles order". That order comes from the file system and the runtime. It is not defined. On NTFS under .NET it usually looks alphabetical. Under Mono, or on other file systems, it can be hash or inode order, and that order need not match between the Column*.xml and Journal*.xml listings. The project is probably being made to run on Mono, given the Mono-specific workarounds in the booking form and the new test project, so this ordering is no longer a safe assumption.

The smallest fix that keeps the positional design is to give every listing the same defined order. I will call Array.Sort(files) right after each GetFiles call. Backup files of one set share the suffix after their kind prefix, probably a timestamp, so sorting by full path lines the sets up the same way in every listing. I could instead pull the suffix out of each name and match files across kinds by key. That is more robust, but it changes the row-building logic and the length-capping behaviour, and this fix does not need that. I will change the summary comment from "Directory.GetFiles order" to name order.

Array.Sort on a string array with no comparer uses the current culture's comparison, not ordinal. The suffixes are probably digits, so culture rules should not reorder them, but this is worth keeping in mind. The sort also does nothing about missing kinds. If one backup lacks its Journal file, the later Journal files still shift up a row, and the comment still warns about that. The sort is only needed where files are fetched. The loops that fill the rows stay as they are.

A test should create several backup sets in the folder, with the files written in a scrambled order, and check that each row's cells share the same suffix. Where the runtime returns files unordered, it should fail without the sort.